The view-model files have piled up stale using directives. Some point at namespaces that no longer exist after the move from the VelveDor namespaces into LDViewModelsStd, and others are simply unused. This causes build noise and possible compile errors. The files should import only what they actually use.

This file imports many namespaces it probably no longer needs. These include BrireTo.SDK.ObviRa.DataModels, Device, Meter, Other, Processor, Spartan and Utility, plus BrireTo.SDK.LDViewModelsStd.Utility. Across the project, view models are being moved out of VelveDor into LDViewModelsStd. Several imports elsewhere reference namespaces like ObviRa.Meter or LDViewModelsStd.Utility, which may not exist or may go unused after that consolidation. I want each file to keep only the namespaces its code actually references. Here that means ObviRa.Base, ObviRa.Interface, LDViewModelsStd.Interface, Newtonsoft.Json.Linq and Splat, plus the lines above them.

I'm removing the directives rather than adding empty placeholder namespaces to satisfy them. Placeholders would preserve the confusion. The risk is an extension method or type that is only reachable through one of the removed namespaces. So I still need to check that nothing here resolves through them. The real test is that the project compiles cleanly with no new unresolved-symbol errors and no behaviour change.